In the financial rate step of the calculator, the local names are misleading. The value returned by applying a rate is called "percentage", and the updated calculation is called "newLhs". They should describe what they hold, so the code reads correctly and is easier to maintain, with no change in behaviour.

This code runs when a rate is applied. It first resets the calculator if the last click was equals. Then it calls rate.ApplyRate on calculator.Value, which returns the new value and also gives rateValue as an out parameter. It builds the display string by wrapping the result symbol in parentheses unless it is a positive fixed-point number and formatting it with rate.Symbol, and calls ChangeResult on the calculation. The result of ApplyRate is stored in "percentage", but it is the value after the rate is applied, not a percentage. The result of ChangeResult is stored in "newLhs", but it is the whole calculation passed to the Calculator<decimal> constructor, not a left-hand side.

I will rename these two to adjustedValue and newCalculation and leave everything else alone. Nothing changes outside this method. Behaviour is the same, so the existing tests for rate application should pass unchanged. If tests are missing, one should check the resulting value, the display string, and that the click type is DisplayModifier.